The shared formula-evaluation helpers (ReadFile, Whitespace, WriteMaxKey, Equality3, SetFullName and others) are currently reached through IsTypeFunction. That class is a misleading place for them, and the call sites across the formula functions are inconsistent to read. They should be reached through TParsedToken everywhere, with evaluation results unchanged.

Right now this file calls IsTypeFunction.ReadFile in two places to normalize a value before treating it as a string or a number. It also calls IsTypeFunction.Equality3 to decide whether a range array should be resolved element by element. Other formula functions go through the same class for WriteMaxKey, Whitespace, SetFullName, UnApply, CloseTarget and similar helpers. The need is organizational. These helpers belong with the parsed-token machinery, so TParsedToken is the owner they should be called on, and IsTypeFunction should stop acting as the gateway. I am only changing where the calls are qualified. I am not changing any arguments or control flow. The string fallback to empty text, the bool-to-1 conversion and the per-cell array path all stay as they are.

I want every caller updated in the same pass, across all the function files. Leaving any IsTypeFunction reference behind would either break the build or keep two routes alive. I still need to confirm that TParsedToken exposes each of these members with identical signatures, including the out and ref parameters. A test should confirm that conversion results are unchanged: ReadFile with Dates1904 on, a non-string argument giving an empty string, and range-array arguments still mapping element-wise.